The time-string parser that splits a value like "date time" into Year, Month, Day, Hour, Minute and Second casts array elements to string, even though they already are strings. The redundant casts add noise and trip analyzers. Remove them while keeping parsing behaviour exactly the same.

The constructor trims TIME, stores it in Time, and splits it on runs of spaces into Temp, which Regex.Split returns as a string array. It then splits Temp[0] on "-" to get the year, month and day, and Temp[1] on ":" to get the hour, minute and second. Both of those calls wrap the element in a (string) cast. Since Temp is already string[], the cast does nothing at runtime and only clutters the code. It probably also draws a redundant-cast warning.

I am dropping the two casts and changing nothing else. The int.Parse and double.Parse calls stay as they are. The existing edge cases also stay as they are: an input with no time part still throws when it reads Temp[1], and malformed fields still throw from Parse. This is purely cosmetic, so a test only needs to confirm that a well-formed date-time string still fills every field with the same values as before.